The UI tests repeat the same boilerplate in several places: the reflection call into the form's protected OnKeyPress to simulate typing, and the steps to switch to the terminal tab and focus the LCD list. This makes the tests noisy and copies drift apart. Simulated typing and terminal activation should be shared helpers that every test uses the same way.

Today TerminalTests has a private ZeigeTerminal that selects tabTerminal, focuses txtLCD and calls Application.DoEvents. RegelTests does the first two steps inline and skips DoEvents. Both TerminalTests and DateiTests reach OnKeyPress through GetType(Form).GetMethod with NonPublic and Instance flags and invoke it with a KeyPressEventArgs per character. That works because KeyPreview sends keys to the form first, but the incantation is opaque and duplicated. I'll move both into the shared Werkzeug module next to Warte: a Tippe(f, Text) that loops over the characters, and ZeigeTerminal lifted unchanged.

Then I'll replace the inline copies. RegelTests picks up the DoEvents call along the way, which should be harmless and probably helps the focus settle. DateiTests passes a single character as a string, "x". No new tests are needed. The existing echo and firmware-panel assertions should still pass, and that shows the helpers behave the same as the code they replace.